Counting a segmentation value breaks when the value is text. A value containing an apostrophe, such as an excluded PREF value of "Don't mail", makes the refresh count fail instead of recounting the saved selection. A plain text value such as "=Email" on a varchar code cannot be counted at all, because it is never treated as text. Every value row's range should be counted correctly for its code's data type (numbers, money, dates and text), whatever characters the value holds. Users should not have to quote or escape anything themselves.

SegmentValCount builds a COUNT query over the segmentation data, then adds the from and to conditions by pasting the user's values straight into the SQL text. For DATETIME codes it takes the value after the leading operator characters (<, >, =, !) and places it inside CONVERT(DATETIME, …, 102). For MONEY and SMALLMONEY it does the same inside CONVERT(MONEY, …). Every other type appends str_FromVal and str_ToVal as typed, operator and value together, closing the parenthesis the earlier SQL opened.

That causes two faults. In the fallback branch a text value arrives unquoted, so "=Email" becomes Data =Email and SQL Server reads Email as a column name. Any apostrophe inside a value ends the string literal early and the statement no longer parses. The same pasting happens in the other form's refresh count, which wraps VVal1 and VVal2 in single quotes. That is the path "Don't mail" hits.

I'll send the values as parameters instead of text: @From and @To, passed to SqlHelper.ExecuteScalar with strFrom and strTo. I'd rather not just double the apostrophes, because that still leaves the text branch unquoted and gives no type. In the fallback branch I split each value into its operator prefix and the rest with TrimStart over the same four characters. I then compare Data against CONVERT(NVARCHAR(4000), @From) when the code type contains CHAR or TEXT, and against CONVERT(FLOAT, @From) otherwise. The old branch compared unquoted numbers, so numeric codes probably keep behaving the same, and text codes now compare as strings. The "and (Data " joiner and the closing parenthesis stay as the old branch had them.

Dates need care. Users type them quoted, like >='2023-02-01', because the quotes used to be required once pasted into the SQL. With a parameter those quotes would end up inside the value and break CONVERT, so I trim single quotes off strFrom and strTo after cutting the operator. Money gets the same trim, which does no harm. I always pass both parameters, even when one side is empty; SQL Server ignores a parameter the text never names. The fallback branch reassigns strFrom and strTo from the raw values, so anything the earlier block did to them doesn't leak into it. A space between the operator and the value stays on the value. CONVERT to FLOAT should tolerate that, but for text the space becomes part of the compared string, and that needs a look.

In the other form, both the VQ and VCC count paths need the same shape: data compared against @Val1 and @Val2, and both supplied to ExecuteScalar. For the test helpers, CreateNewTests.AddValue has to be reachable from the other test class, and the Save helper needs a hook so a test can add criteria before counting.

Tests should pin down one case per data type through SegmentValCount, which probably nothing calls yet, so reflection is needed. PUR as int with >5 gives 15, SPD as money with >50 gives 29, and LPD as datetime between '2023-02-01' and '2023-04-01' gives 6. PREF as varchar with =Email gives 10. A second test saves a selection that excludes PREF = "Don't mail" and presses refresh. It expects no error message, 10 rows in dgv_OpenExist, and an exclude row of PREF_01_E with a count of 0.